Several test classes each keep their own way of signing in and taking the phone's stored state so the app can start again already signed in. The tile tests even repeat the login steps and credentials by hand. When the login flow or test account changes, every copy has to be found and fixed, and the copies can quietly drift apart. I want one shared way for all tests to get a signed-in store.

Today TileJobsTests has a private SignedInStore. It opens a PhoneSession with no store at /LoginPage.xaml, types ann's email and password, taps appbar 0, waits for "page VineMainPage" and returns phone.Store. The profile tests have another private SignedInStore that wraps AccountJobsTests.SignedIn. The account and post tests inline the same take-the-store step. These are three or four spellings of one idea. The hand-typed one in the tile tests is the most likely to diverge if the login page changes. I'll put a single internal static SignedInStore on AccountJobsTests, built on its existing SignedIn, next to the code that already owns signing in. Every caller in this class then uses it, including the pin, agent and CapturePage tests. A shared base class would also work, but these classes don't share one, and a static helper is the smaller move. I still need to check that SignedIn lands in the same state the hand-typed steps did: signed in as ann, with the main page reached. The tile and agent tests depend on that.

While tidying, I'll also look at the hand-rolled 30-second polling loops elsewhere. They duplicate PhoneSession.WaitFor, so WaitFor can take a condition and a description instead. No new test is needed: the existing pin, agent and profile tests cover the shared helper, and they must still pass.